Deleting an Exchange hybrid migration endpoint from the endpoint list does not work reliably: the delete request doesn't end with an empty error description, or the endpoint is still listed afterwards. Users need an endpoint they delete to come back without error and disappear from the list.

The hybrid endpoint model carries `HybridEndpointId` and a convenience `EndpointId` property whose getter returns `HybridEndpointId`. When Newtonsoft serializes the model, both values go out. That duplicated id value is probably what breaks the delete path, whether in a backend call or in a round trip back through deserialization. I still need to check exactly where `DeleteEndpoint` serializes the model. Rather than renaming or removing the alias, which views and controller code may rely on, I'll mark `EndpointId` with `JsonIgnore`. It stays usable in C#, and only `HybridEndpointId` goes over the wire.

The test should cover the whole user flow end to end. It creates an endpoint named EXCH03-Cloud through `AddEndpoint`. It then reads the id from the `data-endpointid` attribute next to that name in `EndpointList`, so it does not depend on a fixed id. It posts that id to `DeleteEndpoint`, asserts that `ErrorDescription` is an empty string, and confirms the name no longer appears in the list.